The calls that fetch a file's display name, type name and icon from the shell pass their request flags as bare numbers. The numbers are written differently in each picker model: hex literals, a pre-combined value, mixed decimal. It is hard to see what each call asks for or whether they agree. I want every call to say what it requests by name, with no change in behaviour.

This model calls SHGetFileInfo with 0x0000 | 0x0100 | 0x0200 | 0x0400 | 0x0010. Only the comment above it explains the intent: display name, type name, icon and large icon. The other picker models express the same request as 0x710 or as 1024 | 0x200 | 0x100 | 16. A reader cannot easily tell that these agree. I will use named flag values on NativeMethods in every model, so the call documents itself and the models stay in step. A longer comment would not give that.

The combined value must stay exactly what it is now. The named values should equal the hex terms they replace, and NativeMethods still needs a look to confirm that. In this file the large-icon term is 0x0000, so it adds no bits. I keep it by name because the comment asks for a large icon, while the other models leave it out. Because the use-file-attributes bit stays set, a path that does not exist should still return type information. The caller still owns the icon handle in icon. A test should pin down that the flags value passed is unchanged, and that display name, type name and a non-zero icon come back for a sample path.